The P/Invoke layer that wraps native drawing entities has arc property accessors declared as opaque, short-named entry points on Module1. These are hard to find and sit apart from similar entity bindings. Circle radius accessors were already moving into a named, partial native class. I want arc accessors to follow the same organisation, so the bindings stay readable and callers can tell which native function they are invoking.

Module1 now declares six arc imports with names that are unclear: aegr, aegt and aegv return a double from an OdDbArc pointer, and aegs, aegu and aegw take one. They probably read and write three arc properties. Nothing in their names says which properties those are, so callers are hard to read. Alongside this, NativeCircle is becoming a partial class and is losing its GetRadius and SetRadius imports. That suggests radius-style accessors are being regrouped into named partial native classes, probably in a new file. I'll remove these six arc declarations from Module1 and give them a readable home in the same style. I'll keep aegx and aegy where they are for now, since they are outside this group.

The risk is entry-point binding. A DllImport without an explicit EntryPoint binds by method name. If I rename the managed methods, the native exports must be renamed to match, or I must set EntryPoint to the old symbol. I still need to check which approach the native side uses. Every call site that uses aegr through aegw, probably in the arc wrapper's property getters and setters, has to be updated. The build will flag any I miss. A test should create an arc, set each of the three values, and read them back. It should also confirm that each getter is paired with the right setter, because a swapped pairing would still compile.